The Process object from running a driver installer is never disposed once the installer finishes. Each run leaks that process handle until garbage collection happens to reclaim it. The tray app runs for a long time, so the handle should be released as soon as the wait and exit-code read are done.

Right now, when a proposal points at an external installer, the code starts it and throws a CommandException with DRIVER_INSTALL_FAILED if no process comes back. Otherwise it awaits WaitForExit on a worker thread with no timeout, logs the installer path and exit code, and returns an Outcome that counts as done whatever the code is. The Process object goes out of scope at that point without being disposed, so its OS handle stays open until a finalizer runs. The same pattern appears in other places that wait on processes, and I'm fixing those too.

I'm wrapping the wait, the log line and the return in a using block on process. ExitCode has to be read before disposal, so the return that builds the Outcome from it stays inside the block. The null check stays outside. Keeping the Task.Run and putting using around the whole await is simpler than a try/finally and behaves the same. A test should confirm the exit code still reaches both the log and the outcome text, and that the outcome is still reported as done.